The scene's state classes set the owner's status through a status enum nested inside the Scene class. Other owners are getting their status enums declared in their own state namespaces, such as car, moto and item states. Scene should follow the same pattern: its status values (none, create, race, slow, stop, end) should belong to the scene state namespace and not hang off Scene. That keeps the state code consistent and stops Scene from carrying an enum its states define.

Each Enter() in the scene state file assigns m_pOwner.m_eStatus from Scene.STATUS: NONE in the first state, CREATE, RACE, SLOW, STOP and END in the others. The enum is being moved into the SceneState namespace as a top-level STATUS with the same six members, matching how MyMotoState, CarState, AiMotoState and the rest declare theirs. Once Scene.STATUS goes away, these references break, so every one has to point at the new enum. Inside namespace SceneState a bare STATUS would resolve too. I still write SceneState.STATUS.X, the form the new MyMoto states use, such as MyMotoState.STATUS.STOP. That makes the owner of the enum obvious and avoids any clash with a nested STATUS that could still be reachable.

The members keep the same names and the same order, so the underlying values stay the same for anything that compares or stores them. No logic in Enter or Execute changes. The timers and log lines stay as they are. Outside this file, Scene's m_eStatus field must be retyped to SceneState.STATUS and the nested enum removed. Any other code that reads Scene.STATUS, such as checks for RACE or END, probably needs the same update and still needs a look. A compile of the project is the real check. Beyond that, a test could drive the scene through its states and assert that m_eStatus holds the matching SceneState.STATUS value after each Enter.